The controller cannot switch knee on or off, or toggle auto knee, through this camera protocol. Other protocols are gaining image-detail controls such as sharpness, black level and knee slope, but this one has no way to build the control requests for the two knee switches. Operators need to change both from the controller, just as they do other image-detail settings.

This middleware already builds "control" queries for other settings. Each one puts a parameter dictionary and the session under "s", as the output-selection query just above does. It has nothing for the knee on/off state or for auto knee. The base CameraProtocol probably declares or is gaining overridable creators for these, and I'll implement them here. I'll follow the existing pattern: Command "control", one key/value pair, and ["s"] = _session. For the values I'll map through lookup tables, _kneeActive and _kneeAutomatic, keyed by ImageDetail.KneeActive and ImageDetail.KneeAutomatic. Interpolating the enum directly would leak C# names onto the wire. The parameter names go in _kneeActiveKey and _kneeAutomaticKey, and those fields and dictionaries still need to be defined and checked against the protocol's actual strings. An enum value missing from a table would throw at lookup, so each table must cover every member.

The state types now resolve as nested members. So I'm switching the imports to `using static MultiCameraController.Models.States.OSD` and `using static MultiCameraController.Models.Middlewares.HttpCommunication`, matching the other Webview files. The remaining imports in this file still need a check for the same change. A test should confirm that each enum value produces the expected parameter string and that the session is attached.